Several error handlers in the Bluetooth stack code declare an exception variable at the top of the method, set it to null, then copy the caught exception into it just to log it. This indirection is noise and makes the handlers harder to read. The catch blocks should log the caught exception directly, with the same behaviour.

In Shutdown and InitializeBTCore, a local Exception e is declared up front and initialised to null. The catch clause binds the exception under another name (he, ie) and assigns it to e. The only thing that reads e afterwards is the BluetoothNative.WriteErrorLog call in that same block. The outer variable carries nothing beyond the catch, so it is pure ceremony. The fix is to name the catch variable e and drop the method-level declaration and the assignment.

Before removing each local I need to check that nothing after the try/catch reads e. The catch-scoped name would no longer be visible there, so any such read would fail to compile rather than change behaviour silently. The same pattern runs through the A2DP, OBEX, SDP, GAP and XML store code, so I'll clean it up everywhere for consistency. In the XML case the filtered `when` clause keeps its condition, now on corruptError. The logged message and stack trace stay the same, and the return codes, such as BTError.GENERIC in InitializeBTCore, stay the same too. A build plus the existing error-path tests should confirm nothing changes.